The magnet setup code carries clutter: temporaries that are used once and then dropped, and a downcast of the magnet's sink that silently yields null if the type is wrong. Tidy this so the setup reads directly and a wrong sink type cannot slip through unnoticed.

In MouseHousePresentation, textBottom is copied into yPos only to compute fridgePos, so I can subtract magnet.magnetSize.z from textBottom directly and keep the comment about the top edge sitting on the lowest text line. The sink is fetched with magnet.SinkAnim as StandardSinkBase, and a comment admits that the cast gives null otherwise. Setup is then called on it unchecked, so a mismatch would only show up later as a null reference.

I would rather change the declared type of SinkAnim on the magnet class to StandardSinkBase, which is probably defined elsewhere, than add a null check here. That way the compiler catches a mismatch, and the cast and its warning comment can go. Every other reader or assigner of SinkAnim needs a look so it still compiles. Along the same lines, MagnetImageContents can return its Bounds and assign its localScale inline. Behaviour should not change, so a test should confirm the same magnet position and that the sink is set up as before.